The object library doesn't build against the reorganized common enums. CommonEnums is now a class of nested enums, so it can't be imported as a namespace. Its enum members are now Pascal-cased. The stale BEopt.NESS import should go so the analysis-mode code compiles again.

This file imports BEopt.NESS and the namespace MELTEBEX.BEopt.BEoptCommon.CommonEnums. The successful-simulation count compares sim.Status with SimulationStatus.successful. The lowercase member no longer exists. CommonEnums probably now exposes nested enums on a type, so the namespace-style import fails too. The fix is to switch to `using static` on CommonEnums, which is what the other files touched alongside this one do. I also have to rename the member to Successful. I'll drop the BEopt.NESS import, since one sibling file drops it as well. The code here probably doesn't need it, though I should confirm nothing in the rest of the file still references it.

I'm leaving the fully qualified SimulationStatus path as it is, to keep the edit minimal. Any other lowercase enum members further down the file still need checking. The compiler will flag those. A test should check that the successful-simulation count is unchanged: it counts only sims whose status is Successful and ignores the rest.